Starting a course download blocks the caller until every file is fetched, so callers push it onto a pool thread themselves, where a long download ties that thread up. Starting should return at once and run the download on its own background thread, which also must not keep the client alive on exit. Start should still refuse once Stop has been called. Progress reports, resuming after a stop, and the final report with finished equal to total should work as they do today. A file that cannot be fetched should be logged and end the download.

Right now Start does everything on the caller's thread. It creates the folder next to the config, works out which URLs are missing, fetches each one, appends it to the config, and reports progress. It returns true only when everything is done and the config is deleted. It returns false when stopped is seen, or when a WebException or IOException is caught and logged. The catch comment even says Start runs on a pool thread of the view model, so the blocking is being pushed off by the caller.

I'll keep Start as a thin entry point. It returns false if stopped is already set. Otherwise it starts a new Thread with IsBackground set, so an unfinished download never holds the process open, and returns true. The old body becomes a private Download method whose early exits turn into plain returns. I prefer a dedicated thread over queueing to the pool because the work is long, blocking network I/O. Download keeps the stopped checks before each fetch and after each append, so a Stop lands between files as before. The catch stays essential, because an escaping exception now ends the client outright, and I'll reword its comment to say so. Failure now has no return value; it shows only as a log entry and a missing last report. I'll update the doc comment to say that.

Report now fires on the background thread. Callers that update a UI from it, or that treated the bool as "finished", probably need a look. The test has to stop assuming synchronous completion. It should check that Start returns true, poll with a timeout until the expected reports arrive, and collect them in a thread-safe queue. The stop in the first callback should leave exactly "1/3", and a fresh instance should resume to "2/3" and "3/3", with each file requested once.